Replacing a word through the replace dialog can go wrong when Word's Find is left set to wrap around, for example after an earlier search or the final-edit rules. The search then restarts at the top of the document. If the new word contains the old one (kat → kater), it keeps matching text it has already replaced. Every replace and final-edit search should stop at the end of the document, whatever state Find was left in.

In Vervanging, the replace routine sets the text, replacement, MatchCase and MatchWildcards on selectie.Find. It then runs Execute without Replace to select the first match, and loops, writing each hit by hand so the casing is kept. Wrap is never set here. The existing comment says it keeps whatever value Find last had, and OpmaakVervangingResetten does not change it. With wdFindContinue left over, the loop's next Execute wraps to the start and finds "kat" again inside "kater", so it never gets past the replaced text.

I could guard the loop by tracking positions. It is simpler and more reliable to set Wrap to wdFindStop explicitly wherever we start a search: in both Vervanging routines, the options window, and the Eindredactie and trigger-word searches. The follow-up Execute calls reuse the same Find object, so setting it once before the first Execute is enough. I'll update the comment to say so. A test should force wdFindContinue first, then check that "Een kat en nog een kat." ends up with exactly two "kater" and that the loop ends.